When a reward row starts out locked and the player later reaches its goal, the row unlocks, but its claim button stays hidden. The player cannot collect the reward. An unlocked row should always show a visible, clickable claim button.

When a row is set up and its goal has not been reached, the locked branch turns on LockedPanel and calls SetActive(false) on BtnGet's GameObject. EnableButton is what unlocks the row once the goal is met. It turns LockedPanel off, sets BtnGet.interactable to true, and plays the "Button_Zoom" DOTween animation on the button. It never turns the button's GameObject back on. So a row that was locked first and completed later ends up with an interactable button that is still inactive, and the player never sees it. The existing comment on the locked branch already admits this gap.

I'll fix this inside EnableButton by activating the button's GameObject before setting interactable and playing the tween. That means every caller that unlocks a row gets the fix, and I don't have to find each place that might need to re-show the button. Activating the object before the animation also matters. Playing a DOTween on an inactive object probably does nothing visible. I'll rewrite the locked-branch comment to say that EnableButton restores the button. A test should lock a row, trigger completion, and then check that BtnGet is active, interactable, and has played its zoom animation.